The printer driver update routine in the updater has confusing local variable names. The temporary path of the downloaded driver archive is held in a variable with a stray "k" in its name, and the download URL for the driver package is named as if it were a WIA file. This misleads anyone reading the code or the trace log code paths into thinking the scanner/WIA update is involved. The wanted outcome is that the names in this routine describe what they hold, with no change in behavior, log output, or error messages.

UpdatePrinterDriver builds the driver package URL by replacing the file name in UpdateLink with _webUpdate.PrinterDriverUpdateFile. It downloads that file into the temp directory, then unzips it into a folder named after the file without its extension. The URL sits in a local called wiaFileLocation and the local temp path in newPrinterDriverkFile. The first name looks copied from a WIA update routine. The second has a typo. Neither describes its contents, and the WIA one is actively misleading when reading the download, logging and error paths.

I will rename newPrinterDriverkFile to newPrinterDriverFile and wiaFileLocation to driverFileLocation. Both are method-scoped locals, so the rename stays inside UpdatePrinterDriver. I need to catch every use. newPrinterDriverkFile is declared at the top, assigned before download, used in the log message, in DownloadFile, in the unzipDir computation, in the File.Exists check, and in both the ZipInputStream open and FastZip.ExtractZip. wiaFileLocation appears in the download log line, the DownloadFile call, the error log, and the exception text passed through the "ErrUnableToDownload" string with its %FILE% placeholder. Later parts of the method may also refer to the temp file, for example a cleanup step, so I still need to check the rest of the method for remaining references. The compiler will flag any I miss.

I considered a broader cleanup, such as replacing the string concatenation for unzipDir with Path.Combine, or removing the ZipInputStream that is opened only to wrap a FastZip extract. I'll leave those alone. They would change behavior or at least make review harder, and this pass is meant to be a pure rename. Log texts like "Downloading Printer Driver Update from:" and the resource keys stay exactly as they are. Only the interpolated variable names change, so the produced strings are identical.

No edge cases shift because the values are computed the same way. A test, if one exists around this routine, should confirm that the download target is still the temp path plus PrinterDriverUpdateFile. It should also confirm that the unzip directory is still derived from the temp file path and that the error message on a failed download still contains the driver file URL. In practice, a clean build and one run of a printer driver update with tracing enabled, comparing the logged paths, is enough to confirm nothing moved.